Two helpers give wrong answers. The pointer-based long equality check returns true when the two values differ and false when they match. GetEntryLowBits drops bits 16 to 19 of a packed dlist entry, so page numbers above 65535 come back truncated. Both should return correct results.

The equality helper compares the two 64-bit values behind the pointers. When they are equal it sets result to 0, otherwise to 1, and then returns result != 0. So its answer is inverted. I will swap the two assignments rather than negate the return expression. That keeps the result-then-test shape and makes equal mean 1. The fix is a bug fix of the same kind as the inverted Max pointer helpers elsewhere. Callers that may have coded around the inverted answer still need a look.

GetEntryLowBits masks with 65535, which keeps only 16 bits. PackDlistEntry stores the page number below bit 20, so the mask has to be 1048575 to cover bits 0 to 19. The documented example of 5242883 still gives 3 either way. Tests should check the equality helper on equal and unequal values, including ones that differ only in the high bits. They should also check an entry whose page number uses bits 16 to 19, for instance 5 at bit 20 plus 0x10003, expecting 0x10003.